The 4G tab of the terminal demo page shows only the sub-meter radio group. Reading the record table fills an internal list, but the 4G tab never shows those records, so a user cannot see each entry's number, IMEI, address, status, model, start address, length or decoded data. Tests also have to reach into a private field to check the result. The 4G tab should show a read-only table of the records, one row per record, filled once a read completes. That way the result is visible to users and tests can check what is actually on screen.

Right now tabPage9, captioned "4G", holds only uiRadioButtonGroup1, which is 560 by 200. The response handler for the record read builds `Data` objects, sets fields such as Column8, and appends them to `datas`, but nothing on the tab is bound to that list. The decoded records exist only in memory. That is why the tests call `C<List<Data>>(p, "datas")` or `Harness.Get<List<Data>>(P, "datas")` and inspect a private field instead of the UI.

I want a `UIDataGridView` on the 4G tab, laid out like the grids the other pages already use, and I'll call it uiDataGridView3. I'm declaring it as a field with a short doc comment in the same style as uiButton1. It gets constructed with the other controls, added to tabPage9's controls next to the radio group, and wrapped in the same `ISupportInitialize` BeginInit/EndInit pair as uiDataGridView1 and uiDataGridView2. I place it at (10, 220), which should sit just below the 200-pixel-tall group, and size it 920 by 300. I still need to check that this fits inside the tab at the form's real size.

For columns I turn off `AutoGenerateColumns` and add eight columns explicitly. Their headers are 编号, IMEI, 地址, 状态, 型号, 首地址, 长度 and 数据, mapped to Column1 through Column8. The mapping probably goes through the second argument of `AddColumn` acting as the data property name, so the header text can be Chinese while binding still finds the `Data` properties. Letting the grid generate columns itself would show raw property names, and their order would depend on reflection. The data column is the widest and left-aligned because it carries long decoded text such as "电压：220.12 V". The other columns are centred. The grid is `ReadOnly` with row headers hidden, since it is a view and not an editor.

`AllowUserToAddRows = false` matters beyond looks. Without it the grid keeps an extra blank row, so `Rows.Count` would be one more than the number of records, and any check like "count equals 2" would be off by one. The binding happens in the handler, not in the designer. After the loop that fills `datas`, I assign `DataSource` to a fresh `List<Data>` copied from `datas`. A plain `List<T>` raises no change notifications, so binding the live list once would not show later reads. Assigning a new instance forces the grid to rebind every time. The pages that already have uiDataGridView1 get the same one-line assignment after their loops, so every variant of this page behaves alike. A read that returns no records should simply leave the grid empty.

Other code also needs work. The tests that read `datas` directly should switch to reading grid rows. The model is in column index 4, `Cells[4]`, and the decoded text is in index 7, `Cells[7]`, cast to string. Sequence comparisons need `object` elements because `Cell.Value` is typed as object. I should also check that no other page variant fills `datas` for this command without binding a grid afterwards.

The tests should check the following after uiSymbolButton7_Click:
- The grid ends up with exactly as many rows as records: two on one page, and the sequence "1039", "211", "1030" in the model column on the other.
- The data column contains the decoded strings, for example "电流：-1.50 A" and "合闸".
- The follow-up uiSymbolButton17_Click path still fills its own grid as before.